During Install, the last segment of the product registry key, usually the version, is dropped. A progeCAD key like SOFTWARE\…\progeCAD\2020 is then read as SOFTWARE\…\progeCAD, so the wrong key is used. Install should keep the full versioned key. Repair should behave as it does today.

Right now, for any key that does not contain "zwcad", the branch cuts the last segment in both Install and Repair mode. It uses Replace on "\" plus that segment, so every occurrence of the segment goes, not only the trailing one. Install therefore loses the version segment. The progeCAD test is written around that cut. It lays CurDir and the five config values under progeCAD\Revu and then passes progeCAD\2020 to doAutoCAD, expecting the "\2020" to vanish. I am limiting the cut to Repair, where the listed key still needs its last segment removed, and leaving Install with the full path. I am not adding special cases for particular products, because that would only keep the hack in place.

The test then has to lay its values under progeCAD\2020\Revu and pass progeCAD\2020 to doAutoCAD without changes. It should pin down the single acadList entry: name "progecad 2020", the CurDir path, Key plus "\Revu", and null. It should also check that doInstall rewrites all five config values under the versioned key. The Bluebeam and Repair tests in the other test file need matching versioned keys.